In infinity mode, boss waves come out stronger than the level preset intends. The extra HP and ATK curve multipliers end up applied twice. The extra curves also take effect for wave numbers outside the preset's defined wave list. In addition, the per-wave scaling path ignores the late-game HP/ATK curves once the late-game wave is reached. Each wave's HP and ATK multipliers should be computed once, consistently, from the preset, so designers can tune difficulty and trust what they configured.

Right now `GetHpMul` and `GetAtkMul` already multiply in `extraHpCurve` and `extraAtkCurve` whenever the curve evaluates above zero. The infinity scene manager then applies the same extra curves a second time to the boss spawn info after calling those getters, so the extra-curve factor is squared in the boss multiplier on any wave where the extra curve is active. The fix there is to trust the preset getters and drop the scene manager's own extra-curve block. That keeps the scaling logic in one place instead of spread across callers.

Inside the preset, I want the extra curve in `GetHpMul`/`GetAtkMul` to apply only when `wave > 0` and `waveEnemyInfoList.Count >= wave`, meaning only for waves the preset actually defines. Wave 0 and waves past the list are left at the base or late-game multiplier. The other per-wave path, the else branch that builds hp and atk multipliers alongside `spdMul`, reads `hpMulCurve` and `atkMulCurve` unconditionally. The getters probably already switch on the late-game threshold, so that branch is inconsistent with them. I'll make it use `lateGameHpCurve`/`lateGameAtkCurve` when `lateGameWave > 0 && wave >= lateGameWave`, matching the `>=` boundary. Speed stays on `spdMulCurve` there.

Other callers of `GetHpMul`/`GetAtkMul` that might also reapply extra curves still need a look. Tests should pin down three things. A boss wave with an active extra curve gets the multiplier exactly once. The extra curve is ignored at wave 0 and beyond the list count. At exactly `lateGameWave`, the late-game curve is used, and with `lateGameWave` at 0 it never is.